The game is moving to MonoGame on modern .NET, and ending the game currently goes through Thread.Abort, which that runtime no longer supports. Shutting down should finish cleanly, and the rankings thread must still never keep the process running after the game loop ends.

Initialize starts rankingThread on networkThreadUpdate so network work stays off the game loop. EndRun stops it with rankingThread.Abort(), and the comments rely on a ThreadAbortException being raised inside that method. On modern .NET, Abort throws instead of stopping the thread, so EndRun would fail. The same port moves Color out of the Graphics namespace, so the alias at the top of the file changes with it.

One fix would be a stop flag that networkThreadUpdate checks, followed by a Join in EndRun. But if the thread is blocked in a network call, the Join could stall shutdown. The simplest way to keep the old guarantee is to mark the thread as a background thread before it starts. Then EndRun only calls base.EndRun(), and the runtime ends the thread when the process exits. Any handling of ThreadAbortException inside networkThreadUpdate probably becomes dead code and is worth a look. The test harness builds many games in one process, each starting its own thread, so a test should check that ending a game does not throw and that rankingThread.IsBackground is true.